Across the interop wrappers, `btp_IsAssignable` lets exceptions from unwrapping the handle escape instead of reporting them, unlike the other entry points. It should report the failure to the host and return -1, so that callers on the native side get a consistent error signal.

Right now `btp_IsAssignable` for `HeaderCollection` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and does an `is` test with no handler around it. Its doc comment even says so. If the conversion throws, the exception crosses the native boundary unreported. The neighbouring `btp_CastAs` already wraps its body in a try. The fix is to give this entry point the same structure and return -1 on failure. -1 is distinct from the 1 and 0 that mean a yes or no answer, so the native caller can tell an error apart from "not assignable".

I copy the existing handler pattern rather than inventing a new one. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already signalled. Any other `Exception` goes through `ExchangeHost.ReportException` and then returns -1. The doc comment changes to describe that behaviour. The same edit applies to every generated wrapper's `btp_IsAssignable`. The callers on the native side probably need a look to confirm they check for -1. A test should pass an invalid or null handle and expect -1 with an error reported. It should also pass a matching and a non-matching object and expect 1 and 0.